UpdateSanadAffectiveAsync never disposes the context it fetches, even when it is called without a transaction name. Each standalone call therefore leaves a context undisposed. It should clean up the same way the reader methods do: dispose the context when no transaction name was given, and leave it open when the call is part of a named transaction.

Right now UpdateSanadAffectiveAsync declares dbContext inside the try block and gets it from this.dbContext.GetContextAsync(tranName). It runs the update on Acc_Order, logs and records any exception in res, and never releases the context. The comment inside the method states this outright: unlike the reader methods, it never disposes. For a call with no transaction name, nothing else owns that context, so it leaks. For a named transaction the context is probably shared, and disposing it here would break the transaction.

I'll move the declaration above the try, starting as null, so that a finally block can reach it. In that block I dispose with DisposeAsync only when tranName is null or empty and dbContext is not null. The null check matters because GetContextAsync can throw before anything is assigned. I'll also update the comment to match. A test should check three things: a call without a transaction name disposes the context; a call with one does not; and a failure in GetContextAsync still comes back through res instead of throwing out of the finally block.